Right now an IMECursor does nothing unless the markup explicitly points its TextEditor at an editor, so every view that hosts one has to repeat that wiring. By default it should type into the text editor of the document view model it sits in.

IMECursor registers class input bindings for Space and Shift+Space in its static constructor, and it exposes a TextEditorProperty that the commands probably act on. Nothing supplies a value for that property unless the markup sets it, so a cursor dropped into a document view stays unattached. The document view model appears to expose a CursorViewModel with a TextEditor, so the natural default is a binding from the element's DataContext along the path CursorViewModel.TextEditor.

I set that binding in an instance constructor with SetBinding, not as a metadata default value, because a default value cannot follow the DataContext. Markup that assigns TextEditor is applied after construction and replaces the binding, so explicit settings still win. If the DataContext lacks that path, the binding just fails quietly and TextEditor stays null, so the code that reads it still needs a null check. A test should pin down both cases: a cursor under a document view model picks up its editor, and an explicit TextEditor overrides the default.